On the pharmacy administrator's Dashboard, the Order Requests tab and its count only reflect requests made today. The tab's period box is meant to start on Last 7 days, but until the user picks a period the data is filtered as Today. A request from a few days ago is therefore missing from both the count and the list, even though the box says the last seven days are shown. The tab should open on what its box shows, so that recent requests such as one from three days ago are counted and listed.

The Order Requests control reads `_selectedInverval` when `GetData` runs and passes it to `PeriodComboBoxItem.GetDatesForPeriod` to get the start and end dates for the queries sent to every server. The field is declared with no initializer, so it holds the enum's default. The existing comment says that default is Today, the first member. Until the user changes the period box, the query only covers today, while the box itself probably shows Last 7 days. The mismatch is between the field's default and the box's default, not in the date logic.

The smallest fix is to initialize `_selectedInverval` to `PeriodComboBoxItem.PeriodInterval.Last7Days` and correct the comment above `GetDatesForPeriod` to match. I could reorder the enum so Last7Days comes first, but other code probably depends on the enum's order or values, so that is riskier. I could also read the box's selected item in `GetData`, but the field exists so the interval is stored before `ReloadData`. Keeping that single source and giving it the right starting value fits the existing design. I still need to confirm that the combo box's initial selection really is Last 7 days and that setting it doesn't fire a handler that overwrites the field with something else.

For the test, the administrator dashboard scenario should insert a `tblTreatmentRequest` row dated three days ago with status Requested, tied to the RX100 treatment, before `ShowDashboard`. The tab label should then read Order Requests (1) instead of (0). Three days is clearly outside Today and inside Last 7 days, so it pins the bug without depending on the exact edge of the window. The other tab counts stay the same in the expected string. The test's summary comment should mention the new request and that the tab previously counted only today's.